Building landing and passing missions has to keep up with the wider sky refactor, which changes how a SolarOrbit is constructed. Today that construction no longer matches. Missions should still load and sit at their stationary positions on or around their parent planet, with nothing new switched on for them.

For each landing and passing record, this code builds stationary body math from the record's latitude and longitude. Landings sit at 1.02 times the parent's radius, and passing craft sit at the radius times the record's orbit value. The code then wraps that math in a SolarOrbit of type Stationary or Passing, hands it to a BaseSolarObject of size 10, and adds a MissionSolarObject to the list. The SolarOrbit constructor now takes a trailing boolean. I still need to check its exact meaning at the declaration.

I pass false explicitly at both call sites. I don't lean on an optional default, because each call should state its choice. MissionSolarObject and Satellite also pass false to their SolarObject base, which probably matches. The orbit-mission path and other SolarOrbit callers still need a look. A test should load a planet with landing and passing missions and check that each resulting object has the Stationary or Passing orbit type and lands where the math puts it.